The ping command handler holds its target in a variable called CleansedURL, but nothing ever cleanses or treats that value as a URL. It is just the host taken from the first word of the argument, with an optional count after it. The misleading name makes the code harder to read and suggests a sanitizing step that does not happen. The name should say what the value really is. The average calculation also carries a redundant cast. Command behaviour and output text must not change.

Today the handler reads Data.EventData[1] into CleansedURL. If the argument contains a space, it splits it into Ary, tries to parse a count, and puts Ary[0] back into the same variable. That value is then passed to pingSender.Send and printed in both the "Ping Response for" line and the "Error (...)" line. At no point is it cleaned or parsed as a URL, so the name describes work that never happens. A reader might think input validation exists when it does not. I rename it to Host everywhere it appears.

In the summary line, the average is computed as Math.Floor((double)TotalTime / (double)PingCount). One cast is enough, because dividing a double by an int already promotes the int. I drop the cast on PingCount and keep the one on TotalTime. The result is the same floored average, so 4 pings totalling 103 ms still report 25 ms. I keep this to a naming and tidy-up pass. The parsing, the cap on the count, and the error handling stay as they are, though the odd points the comments mention are worth noting: the status comes only from the last reply, and a partial run turns into an error line. Fixing those would change behaviour, and that is not the aim here.

Nothing outside this method uses the local variable, so nothing else has to change. A test should pin down that the output does not change. For example, "host 7" still pings host seven times and names host in the reply line, and an unresolvable host still produces an "Error (host): ..." line. The floored average should also stay the same before and after the cast is removed.